Registering or unregistering an mDNS service fails or misbehaves when the service name contains non-ASCII characters. The length sent to the CC3100 for the name should match the bytes actually transmitted, so names with accented or other multi-byte characters advertise and withdraw correctly.

RegisterMDnsService and UnRegisterMDnsService build the SL_OPCODE_NETAPP_MDNSADVERTISE payload with a leading length byte taken from name.Length, which counts UTF-16 chars rather than encoded bytes. If the name is serialized as UTF-8 (probably what Command.PayloadBuilder does with strings, though I still need to check that), any character outside ASCII takes more than one byte. The length field then understates the real size, and the device misreads where the name ends and where the following fields start. The fix is to compute the length from Encoding.UTF8.GetBytes(name). That assumes PayloadBuilder does emit UTF-8, so I need to confirm it.

The text argument in RegisterMDnsService has the same mismatch, since its length comes from text.Length. I'm leaving it alone for now and scoping this to the name. The (byte) cast still truncates lengths over 255, and that behaviour is unchanged. A test should register a name containing multi-byte characters and assert that the length byte equals the UTF-8 byte count, not the char count.